In Revisions() on the document proxy, the local variable holding the revision meta proxy is called ownerRefMp. The name suggests an owner reference rather than the revision meta class it actually holds. Across the CUI proxies, cryptic abbreviated locals should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

Revisions() calls GetRevisionMetaProxy(). If that returns non-null, it collects the objects that reference this document through the Owner + "_IMP_REF" attribute, filtered to ComosRevisionProxy. The local is named ownerRefMp, which blends the reference attribute name with "meta proxy". A reader could take it for the owner reference itself, when it is the meta class whose instances are searched. I rename it to revisionMetaProxy to match the method that produces it. This also lines up with a caller elsewhere that stores the same call's result in revisionMeta.

This is a pure rename of a method-local variable. The null check, the ReferencedByObjects call, the attribute name and the OfType filter all stay as they are, so nothing outside the method can be affected. It belongs with similar renames in sibling files, such as otmp, mcom, dt and prio, and the misspelled GetPriorExcutionFinishTimeStemp. No new test is needed; existing revision lookups should keep passing unchanged.